The rate-us prompt does not reliably remember that a player has rated the game. Tapping a rate button (in the evaluation dialog, on the start screen or on the unlock screen) opens the store, but on return nothing treats that as a rating, so the prompt can come back. The code also stores the rated state under two different preference names, so parts of the game disagree about it. After a rate tap followed by at least five seconds away, the player should count as rated and never be prompted again, even once the usual cooldown has passed. A quick return should not count.

The prompt decision is made in GameData.isShowEvalute. It shows the dialog only when the "isEvalute" preference is 0, CalculateTime accepts the stored "EvaluteTime", and GameTime is above 2. On the other side, GameManager watches focus. When the game regains focus it compares "intervalTime" to now, and if at least five seconds have passed it sets "isEvalute" to 1 and clears isshowEvalute. The test for this flow is inconsistent. Its first block resets a preference named "Evalute", while the production code reads and writes "isEvalute". Its second block arms the focus check by calling GameManager.instance.SetisShowEvalute() directly, because no button does so.

That gap is the real bug. YesBtnClcik in UI_EvaluteCon, EvaluteBtnClick in gamebeginC and EvaluteBtnClick in unlockEvalute only play the click sound and call AnalyAdapter rateus(). Nothing records that the player left to rate, so the five-second check is probably never armed during normal play. I will have each of the three handlers call GameManager.instance.SetisShowEvalute() before calling rateus(). I prefer this to arming the check inside AnalyAdapter, because that adapter is an analytics and platform bridge and should not know about game state. I will also settle on one preference name, "Evalute", in both GameData and GameManager. The test's first block already uses that name, so the code changes to match rather than the other way round. Any other reads or writes of "isEvalute" elsewhere in the project still need a search so they change too.

There are edge cases. A tap followed by an immediate refocus has to leave "Evalute" at 0, because the player probably did not rate. Tapping quit on the dialog must suppress the prompt for a while without marking the player as rated. Once "Evalute" is 1, pushing "EvaluteTime" a day into the past must still not bring the dialog back. That last case separates a permanent rating from the ordinary cooldown that CalculateTime probably enforces.

I will restructure the home test around two small helpers: one visit (plus, then quit), and four visits that each assert no EvalutePage. The first block checks that the dialog appears exactly on visit 4 on Android with the market switch on. It then taps yes, checks that rateus is logged and that OnRateusSucced hides both the dialog and btn_rateus, and after backdating "EvaluteTime" checks that four visits show no dialog. The second block reaches the dialog through real visits and taps yes. It checks that an immediate focus keeps "Evalute" at 0, then quits and sees four visits with no dialog. It then sets "intervalTime" six seconds back, checks that focus sets "Evalute" to 1, backdates "EvaluteTime", and still expects no dialog.